Water misbehaves in several small ways. A body pushed or carried out of the water sideways still counts as being in it, so code that asks whether a collider is in the water gets the wrong answer. Random waves never start at the last surface point. The drag cap on bodies entering water has no effect, so fast bodies can get huge drag. Objects to the left of the water disturb the wrong surface point. Several water bodies share one splash particle pool. All of these should behave correctly for every water instance.

The water keeps two lists: collidersInsideTrigger and submersedColliders. Both exit handling and the per-update null cleanup only touch the first list. A collider that leaves the trigger stays in submersedColliders until some other path happens to remove it, which is probably why a crate moved past the water's side still reads as in the water. I'll remove it from submersedColliders in OnTriggerExit and purge destroyed colliders from it next to the existing RemoveAll. A test should put a body in the water, check that ColliderIsInWater is true, move it sideways out of the trigger, wait briefly, and check that it is false.

In RandomWave, the integer overload of Random.Range already excludes its upper bound, so passing waterPoints.Count - 1 means the last point is never picked. Passing waterPoints.Count covers every index. The code after it guards the left neighbour with randomWaterPoint > 0, and the right neighbour probably needs a similar bound; I'll check that it does. In the drag code, the branch only runs when normVel <= 0, so the scalar is zero or negative. Mathf.Min with a positive maxDrag never chooses maxDrag, so there is no cap at all. What I want is a limit on the magnitude, which means Mathf.Max against -maxDrag. The sign stays the same, so drag still opposes the velocity.

GetClosestWaterPointIndex takes Mathf.Abs(leftEdgeX - xPosition). A point left of the water mirrors onto the right, and after the clamp to width it can land far from the nearest edge. Using xPosition - leftEdgeX and clamping to 0..width sends anything on the left to index 0 and anything on the right to the last index. That fits the old comment, which promised the nearest edge.

ps_splash's pool, ps_pool_splash, is static, so every Water instance shares it. One instance probably creates or tears it down under the others. Making it an instance field gives each water body its own pool of splashParticlesPoolSize. I still need to check where the pool is built and released, and make sure nothing reaches it statically.